The daily scene tests never exercise the two rescue‑NPC dailies. Nothing checks that the first rescue mission can be entered by walking into its portal in the world, played through its zombie waves, and that it returns the player to the portal's back point before the reward. Nothing checks that the second rescue mission fails cleanly when the policeman dies: it must report the failure, give no reward, leave the player's money untouched, and keep the mission selectable with no cooldown. I want both behaviours covered so regressions show up.

The daily scene test class already has helpers for driving missions: LoadGameScene, Money, Buy, StartFromList, Confirm, KillUntilTheReward, TakeReward, the mission list helpers and Cell(index).State. The Creeper test uses them, and it goes from the list to the reward. The rescue missions need different entry and exit paths, and those have no tests. For RescueNPC1 I want to enter through the world portal and not the list. I find "Portal_RescueNPC1Daily", let the loop run two frames and check that its "Active" child is on, put the player's control object on the portal, and confirm. Then I check that a GameScene_D_RNPC1_1_RescueNPC exists, move the player into the arena, and let it run. I expect KillUntilTheReward to report 2 waves of McLife.Zombie. Before taking the reward I check that the player is within 0.5 of the portal's "Back" transform. That test covers the return position.

For RescueNPC2 I buy through index 4 and record Money after the purchases. I hook DailyMissionController.I.OnFail to capture the mission name, start it from the list, and wait. Then I kill the policeman directly: the ImprovedAICharacterControl under the RNPC2 scene object, through its LifeControl.Kill. Waiting for zombies to do it would make the test slow and flaky. After that the test has to show several things. OnFail fires with "RescueNPC2Daily". No PrilaVan.WholeMissionControllerSpawner is left, which is probably what spawns the reward. RewardShown is false and Money still equals what it was after buying. Cell 4 is back to Opened, which means there is no cooldown. The positions and frame counts are guesses from the scene layout and may need tuning if the arena coordinates are different.